The DAL classes reach DBConnection through inconsistent routes: a `ldcommon.`-qualified path, a `using DAL.DBConnection` import, and aliases into `WELVAVEX.Common.LDCommonHelpers`. The data access layer should resolve DBConnection and its sibling helpers one consistent way, so it builds cleanly and stays easy to maintain.

In this class, both the constructor and the data-fetch method build the connection string through `ldcommon.DBConnection.Initconnection(CurrUserObj, ldorasql, "")`. The lowercase `ldcommon` prefix is odd next to the `Ldcommon.ldclasslibrary` type used one line earlier, and it ties the call to one specific route to DBConnection. Other files in DAL reach it differently. One imports `DAL.DBConnection`, and another aliases DBConnection, DBHelper, ErrorHelper and UTFConvert to `WELVAVEX.Common.LDCommonHelpers`. These import paths are being dropped.

I plan to call `DBConnection.Initconnection` unqualified. Name resolution then finds DBConnection from the enclosing `DAL` namespace or the file's usings, the same way `DBHelper.GetDatabase` is already used here. The arguments stay exactly as they are. I could keep the qualifier or add another alias instead, but that would leave several routes to one helper. I still need to check two things. First, that a single DBConnection with a compatible `Initconnection` signature is reachable from `DAL`. Second, that no ambiguity arises with other imported namespaces. A successful build across the DAL files is the main check. A connection smoke test would confirm the resolved helper still returns the same connection string.